The release-notes dialog on the main page does not build: every release entry is written as a call to `Line` with a version, a date and a list of notes, but nothing in scope defines `Line`. The dialog should render each release's version, date and notes into its width-capped panel, so users can read what changed.

Right now the method creates a `StackPanel` with `Spacing` 12 and `MaxWidth` 560, then makes a long run of `Line("3.0.61", "October 2026", new[] { ... })`-style calls. Nothing in scope defines `Line`, so the page cannot compile. I don't want to rewrite dozens of entries into direct calls that each pass the panel. Instead I'll declare `Line` as a local function right after the panel. It forwards to `AddChangelogRelease(version, date, items, ref builder)`.

The panel is carried in a small `ChangelogBuilder` struct. It lives in the new partial file next to the other `MainPage` members. Passing the struct by `ref` means the per-release rendering sits in one shared helper rather than in a lambda that captures locals. Because the struct is passed by `ref`, any state the helper adds to it later carries from one release to the next. `AddChangelogRelease` itself, and its exact signature taking the struct by `ref`, still need a look so this call matches.

A test should open the dialog and check three things:
- There is one block per `Line` call.
- The blocks appear in call order.
- Each block shows its version and date text, and the panel stays capped at 560 wide.